When erase is available but not selected and burn is selected, the programmer asks a Yes/No question about burning without erase. Answering Yes still cancels the run, so a burn without erase can never start. It should start when the user confirms with Yes.

In the programmer view model, the erase warning goes through DialogBox.ConfirmWarning with DialogButtons.YesNo. The run returns early unless the answer equals DialogResult.OK. A Yes/No dialog never returns OK, so every answer cancels the run. The comment above it also says "OK". I'll compare against DialogResult.Yes and fix the comment. The share session removal has the mirror mismatch: it asks with OKCancel but checks for Yes. I'll make it check OK so each check matches the buttons it shows.

To test this, the dialog seam in the test setup has to answer the way a real dialog would. At present it always returns OK. It should return Yes for YesNo buttons and OK otherwise, and its doc comment should say so. The test loads a four-bank hex image and waits until it is added. It clears EraseSelected and VerifySelected, then runs ExecuteProgrammingCommand. It should pin down that the total progress leaves Default and ends in Success, not that the run stops at the warning.